Any user can open any flow by its id through the "open" screen. That screen works out the form's role from the flow's state alone, so the role can disagree with who actually handles the flow. Flows should open only from the handler's own flow list, so the role always matches the user.

The screen factory has a case named "open". It loads a WorkflowObject by the Guid in args[2]. It picks the FlowType by indexing a fixed array with WorkflowType. It maps State to a Role: 0 is ProductManager, 1 GeneralManager, 3 Finance, 5 PurchasingManager, 10 BidReview, and anything else is Normal. Then it marks frmWorkflow as the only instance and wires a new frmWorkflow for the jid. The jid never affects the role, so the user and the role can disagree, and any unmapped state quietly becomes Normal. I could patch the mapping, but it would still be a second, guessed way in beside the real flow list. I'd rather drop the case and keep one path.

The approve tests currently call "open" with a flow's workflow_id. They need to open the flow from the handler's list instead, probably through a shared helper in the list tests. The stale-approval test opens the same flow twice for 李四. The single-instance flag probably blocks the second window, so that test should clear the frmWorkflow entry in OnlyInstantiated between the two opens. The tests should pin down that approving, returning and closing still work when the flow comes from the handler's list. Whatever callers or menus still pass "open" need a look.